The run's basic rules have no tests. Nothing checks what a coin scores and pays, how the HUD score and distance are worked out, that an obstacle hurts once and not again while the runner recovers, that a shield takes a hit, that health drains and the runner dies at zero, that a magnet pulls coins, or that a full fever meter runs a fever stage and then ends it. Nothing checks that a coin-goal level ends and moves on to the next map, or that a revival card bought on the ready screen only sends an order to the server. I want these rules covered so later changes cannot quietly break them.

The run tests today cover menus, revival limits and what a save restores. They do not cover the rules a level is played by. I want one test per rule, most starting a guest, starting level 1 and waiting for `RunPlay.Running`. Then most tests act on the stage directly, not through whole level layouts. For hazards I place a bare object just ahead of the runner: an `Ahead` helper that moves it two units in front and activates it, and a `Stab` that is a trigger `BoxCollider` with an `RM_Attack` of `damagePoint` 1. That gives a known amount of damage and a known moment of contact.

For coins I wait until `coinGold` reaches 3. Then I read the expected values from the `CoinGold` entry in `RM_Config.coinConfigs` and do not hard-code them, so the test checks the rule and not the config. After pausing, the HUD score should be the floor of score plus three times distance. The distance label should be the ceiling of distance times π followed by " M". I pause first because while the runner moves those labels keep changing.

For damage, one stab should take exactly 1 health and put the runner in `IsHurtRecovery`. A second stab during the next 15 frames should change nothing. Once recovery ends, a spawned `ItemShield` should set `IsShieldActive` and `itemShield` to 1. A third stab should then clear the shield and leave health as it was. For health drain, 30 frames should cost 0.1, which is one second at the game manager's rate. That assumes the harness runs 30 frames a second, and I state that in a comment. Setting health to 0.01 should then lead to `IsDie` with `ForwardSpeed` at 0. For the magnet, I spawn a coin three up and three ahead, off the runner's path, and require `coinGold` to rise within 90 frames.

The pickup items worry me. The stage builder zeroes the floating and skin settings on pickups but leaves `RM_Item.effectTime` alone. With that value probably at zero, a shield or magnet could end before the test checks it. So I set it in the scene builder: 5 seconds for items and 1 for `ItemLife`, since a life item restores one. That is the only change outside the test file.

For fever I call `RM_GameManager.AddFeverScore` with the first pool's size, which fills the meter the way collected coins would. Then I check that the controller enters fever at once and the stage manager within 60 frames, that `feverTimes` is 1, and that within 300 frames both leave fever and `feverTimeFinish` is 1. For the map change I start a save at level 2, map 1 level 2, whose goal is 10 coins and whose award includes a revival card. I wait for the end screen's Succeed node and expect "10/10" in the task text, at least 10 coins, `MapId` 2, `LevelId` 1, and one of item 100.

Last, the ready screen. Buying a revival card in `FuhuoPanel` should send exactly one packet with opcode 56 and grant nothing locally. Item 100 stays at 0 and the ReviveItem count label stays "0" until the server answers. This pins down the rule that the client does not grant a purchase by itself.